The session singleton is reached in two different ways across the codebase: some places call a method on `Core2.AppContext` to get it, while other singletons (for example `Application2.Instance`, `ToolManager.Instance`, `ReconnectManager.Instance`) are read through a property. The main screen, the positions panels and the shell forms are full of the method-call form, which reads like it might build something new on each call. Callers should reach the current session the same way they reach every other singleton. Behaviour must not change: the same session object, the same permission checks and the same event subscriptions.

Today the main screen gets the session by calling `Core2.AppContext.AppSession()` over and over. It does this to read `AccountData.IsFunctionAllowed("FUNCTION_USERSADMIN")` for the admin panel flag and to set `Charting.ChartSettings.VolumeBarsDisabled`. It does it to subscribe `OnLoginCompleted` to `AccountData.Manager.Connected`, to load basket order settings from the `BasketOrderSettings` node, to register `OnModuleLoaded` with the module loader and to reload the order basket. The constructor also stores the result in the `session` field. Nothing is wrong with what these call sites do. The problem is the access form. Everywhere else in the same code, shared objects are read through an `Instance` property, and the method call is the odd one out.

I am switching every `AppSession()` call to `Core2.AppContext.Instance`. This is a purely mechanical rename of the access path. I could also fold the repeated lookups into the `session` field, which the constructor already fills. That would change more than the access form, though, and a few call sites carry comments that spell out behaviour tied to how often and when the session is read. One is the admin flag that is ANDed with the permission, so it stays false until the property is set again. Another is the basket that is fetched twice, with no reload when it is null. I am not changing any of that here, so one `AppSession()` maps to one `Instance` read, and the same goes for the `session` assignment in the constructor.

The same swap has to happen in the other places that use the session. These include the positions panels, for the `PROTECTIVE_ORDERS`, `IsSingleAccount`, `OrderTypes` and phone-dealer or users-admin checks and the cancel-order `Task.Run`. They also include the shell form that wires `ClientSizeChanged`, `Connected` and `OnIsAllowedChanged` and calls `Shutdown()` on dispose. The timer code that drains `DCache.pendingChatMessages` under a lock and enables the insert-order and chart menu items needs it too. Other files use the method form as well, and I will search the whole solution so no call site is missed. I still need to check whether anything outside these assemblies depends on `AppSession()`. That decides whether the method stays as a thin forwarder for a while or goes away.

The main edge case is identity. All of this is only safe if `Instance` returns exactly the object `AppSession()` returned, with the same lazy-creation rules. Two places depend on that. The `lock` on `pendingChatMessages` only holds if every reader resolves to the same `DCache` list. Event handlers added through one path and removed through another only detach if both paths give the same object. The `Task.Run` lambda reads the session when it runs on the pool thread, not when it is queued, and that stays true with a property read.

Timing during startup matters too. The constructor reads the session early, and `Shutdown()` is called on dispose. If the property creates the session lazily, it has to do so at the same point the method did, so that shutdown does not bring a fresh session back to life.

A test should check that `Core2.AppContext.Instance` and the old accessor return the same reference, and that repeated reads give that same reference. It should also check that after the main form initializes, raising `AccountData.Manager.Connected` still reaches `OnLoginCompleted`. Finally, toggling `FUNCTION_CHART_VOLUME_BARS` should still flip `VolumeBarsDisabled` on reinitialize, just as before.